Changing TextColor or TextShadowColor on a UCLabel after it is constructed has no visible effect. The label keeps drawing in whatever colours it had at creation. Setting either colour, in the designer or at runtime, should change how the label's text looks right away.

Today both colours are plain auto-properties. The constructor builds this.PngFont from TextColor and TextShadowColor once, before InitializeComponent runs, and the comment there admits that later changes never reach the font. When the designer or calling code sets the colours afterwards, the fields change but the font still holds the old values. That is probably default colours at construction time, so the label ignores what was set. One option is to rebuild the font during paint, but that would allocate on every repaint. Instead I'm giving each property a backing field and a setter that creates a new PngFont from the current pair and calls Invalidate so the control redraws. The text box control has the same problem with the same two properties, so it gets matching setters that rebuild its pngFont and call RefreshCache.

When the first colour is set, the font is built with the other colour still at its default. The second setter then corrects it, so both orders give the right font in the end. Each set allocates a new PngFont. I still need to check whether PngFont holds resources that should be released. The constructor's initial build stays as it is, and I'm updating its comment. A test should set TextColor, then TextShadowColor, on a constructed label and confirm the font reflects both values. It should also confirm that a redraw is triggered.